The line label builds its pen inline in its draw routine: the style's colour, width and dash, or the object's own colour and width when no style is set. Labels that derive from it, and use their own style models, should draw the same way without each copying that logic.

Today Draw picks the colour from labelLineStyleModel.lineColor or falls back to Color. It picks the width from lineWidth or falls back to PenWidth. It sets DashStyle from lineStyle only when a style model exists. All three choices hinge on a null check of labelLineStyleModel, repeated for each. A subclass whose style lives in a different model type cannot reuse any of this. I'll move the pen building into a protected helper that takes the colour, width and dash as separate nullable ints. Any style model class, probably nested model types other than the line model, can then pass its own fields, and passing nulls gives the object's defaults. Taking the model itself would tie the helper to one type.

Each value falls back on its own. A missing dash leaves the pen's default solid style. The helper returns an undisposed Pen, so callers must wrap it in using, as Draw does. Tests should pin two cases. With no style, the pen should use Color, PenWidth and a solid line. With a style, it should use Color.FromArgb of lineColor, lineWidth and the cast DashStyle.